The custom rich text box only highlights matches when it is wired to a pattern text box and a groups list. Used on its own, calling Test with a pattern and then setting text should underline the first match. A bad or empty pattern should underline nothing.

The control builds its regex from _tbxPattern.Text, but _tbxPattern is null unless a host assigns it. Test(sPattern) already stores the pattern in m_sPattern, so building the regex from that field removes the dependency. Three other things probably block standalone use. _lvGroups starts as null and is likely dereferenced once a match is found. _fWorking starts as true, which probably makes the text-changed handling skip highlighting. And _fontMatch is never set up, so there is no underline font to apply. I could add null checks wherever the groups list is touched, but giving _lvGroups a default empty ListView is simpler. I will also set the match font in the constructor and rebuild it when FontChanged fires, so it follows the base font.

The tests should pin down two things. First, "b+" on "xabbbc bb" underlines only indices 2 to 4, and the later "bb" stays plain. Second, an unparseable pattern like "(" and an empty pattern underline nothing. The exception path already catches the bad pattern. For the empty pattern, the zero-length match should produce no underlined characters.